The template constructors pass progreesFrm to FactorySystemDictionary.GetSysDic with an explicit cast to ProgressFrm2. Where that parameter is probably already declared as ProgressFrm2, the cast is redundant noise. These calls should read cleanly, with no change in what the templates do.

Both constructors in this file build a CaltaVio.FactorySystemDictionary and call GetSysDic. In each call, progreesFrm is cast to ProgressFrm2. The sibling CMLRelationCollectionTemplate already takes progreesFrm as ProgressFrm2, at least in its six-argument overload. This file's constructors probably declare it the same way, so the cast converts the value to its own type. It changes nothing at runtime and suggests a conversion that isn't really happening. I'll check the parameter types before I drop the cast. If any constructor still takes a wider type, the cast is doing real work there and has to stay.

I'm dropping the cast at the call sites instead of touching the signatures, because GetSysDic's overloads already take ProgressFrm2. The same cleanup belongs in CMLRelationCollectionTemplate, so I'll do both files together. The other arguments and the order of calls stay as they are. Behaviour doesn't change, so the real test is that the code compiles. A short smoke test that builds each template and checks SysDic is populated would confirm it.